Moving a file in the storage dialog from one of my folders into a shared (system) folder, or back, does not really move it. The control sends the same plain save it uses for any description change, so the stored object stays on its original side. It may then be listed twice, or the copy on the new side may have no content. A move across sides should relocate the stored object. It should then be listed once, marked with the target side, and still load its content. Moves within one side should keep working as they do today.

Today every write from this control goes through SaveChangedFile, and it hard-codes StorageActionTypes.Save on StorageActionArgs. The folder-move handler uses that path both ways: after the asynchronous overwrite prompt, where it first removes existingFile from List, and in the direct branch, where it sets FolderId, CreationDate and Description.IsSystem from folderToMove. Save probably only rewrites the description where it already lives. So when IsSystem flips, the server is never told that the object itself has to move between the user's store and the shared one.

The fix is to send StorageActionTypes.MoveFileToFolder when the move crosses sides and Save otherwise. I could try to work this out inside SaveChangedFile from the description. That fails because the direct branch has already overwritten Description.IsSystem by the time it saves, so the old side is gone. I therefore compare SelectedFileDescription.Description.IsSystem with folderToMove.IsSystem before any mutation. I do it right after ExistingFileInFolderToMove and before the overwrite prompt. The overwrite callback captures the result in a closure, so the deferred answer still uses the pre-move side. I should still check that the prompt path also sets IsSystem on the description before it saves.

To carry the choice, SaveChangedFile and its parameterless overload both take the action type. The SaveChangedFileDescription delegate that the base class calls becomes a lambda passing Save explicitly, so ordinary saves don't change. Moves within one side still send Save, as before. Whether the server actually handles MoveFileToFolder needs a look on the provider side. A related gap is that deleting a folder should also drop it from the user's folder structure.

A test against a running server should save a folder structure that includes a shared folder. It then moves a file into that folder with MoveFileToFolder and IsSystem set. It should assert three things: the file is listed exactly once, the listed description reports IsSystem, and a Load still returns the original content. A second part should move another file into an ordinary folder with Save, delete that folder, and confirm that only the shared folder is left in GetFolders.